Several locals and parameters in this part of the structure/export code have names that say little: errorDescrip, timerObj, actInpArr, tf and arr. The same poor naming shows up in neighbouring code as x, y, a, b and intBuffer. Anyone reading the activity filters or the export error mapping has to work out what each value holds. Please give these variables names that say what they are, such as the activities array, the total float, or the timer being stopped. Behaviour must not change at all. This is purely for readability and to make later review and maintenance easier.

This file has a few kinds of code I want to touch. There is the export completion handler, which maps an ExportError, and nested schedule export failures, to a user-facing string in ResultMessage. There is updateTimerTick, which stops a Timer by calling Change with Timeout.Infinite and ignores any exception. And there is a family of activity filters that fill boolFilterBuffer and reinterpret it as bytes with MemoryMarshal.Cast. These filters cover weakly critical, critical, near-critical, non-critical, unstarted, in progress, complete and copy-from-array. The logic is fine. The problem is that the names hide what the values mean.

The worst case is actInpArr, which is repeated in almost every filter. It holds scheduleInputs.activities, so I'll call it activities, the same name as the field it comes from. In the two float filters, tf is the smaller of start and finish total float, so totalFloat reads better next to maxNearCriticalFloat. In filterFromActivityArray, arr is really a per-activity selection flag array, so isSelected says what a true entry means. In updateTimerTick, timerObj becomes timer. The cast to Timer already makes clear that the object is a timer. In the export handler, errorDescrip is a half-abbreviation of the message assigned to ResultMessage, so errorMessage fits.

I could also restructure things, for example turn the if/else chain into a switch on the error cases, or pull out a helper for the repeated Math.Min float calculation. I'm not doing that here. The aim is a pure rename that reviewers can check mechanically, with no chance of reordering the tests. The comment above the chain says the cases are tested in order and anything unmatched falls through to the generic message, and a rename keeps that exactly. The Math.Min calls, the comparisons against maxNearCriticalFloat (strict lower bound 0 < totalFloat, inclusive upper bound totalFloat <= maxNearCriticalFloat), and the int.MaxValue sentinels for actualStart and actualFinish all stay character-for-character the same.

Edge cases are really about scope. A local named activities must not shadow a field or parameter that some of these methods already use. The signatures take scheduleInputs and backwardPass or forwardPass, so activities should be free, but I'll check each method. Renaming the parameters of updateTimerTick and filterFromActivityArray is a source-level change only for callers that pass them by name. Positional callers are unaffected, but I'll grep for named-argument uses anyway. The comment in filterFromActivityArray talks about "the source array" rather than the old name, so it needs no edit.

Other files get the same treatment. The UpdateTimerTickCallback wrapper's Invoke parameter becomes timer to match updateTimerTick. The relationship-row code renames actIdGrouper to relatedActIdsWithRow, the loop variable x to rel, and intBuffer/intBuffer2 to ganttRowIds/tableRowIds. That code is also where relsIncPreds becomes rels. Those fields are declared on the buffer holder, so the declaration and every use have to move together. The comment that explains which buffer receives the controller's row ids and which receives the mapped values must swap names carefully so it stays true. The generated-looking CompareTo and Equals bodies on RelationshipColumnKind and ActivityColumnKind get thisTag and otherTag in place of x, y, a, b, c.

Since nothing behavioural changes, the tests that matter already exist. If tests for the filters are missing, each filter is worth pinning down at its boundaries: total float exactly 0, exactly maxNearCriticalFloat, and one above it. Also the actualStart and actualFinish sentinel cases, and non-computable activities always being excluded. For export, a test per error variant should assert the exact message text. That would catch any accidental swap when the variable is renamed across the branches. A clean build with no new warnings is the main check.